The SentCommond test assumes a freshly constructed CyControlEndPoint hands back whatever was last written to it. That echo is not something SentCommond itself promises, so the test can fail for reasons unrelated to our code. Keep only the guaranteed behaviour under test: the call fails when no endpoint is set.

Right now CommandWrittenIsReadBack assigns a new CyControlEndPoint to PubFunc.CtrlEndPt. It sends two floats with DIR_TO_DEVICE, then reads eight bytes back with DIR_FROM_DEVICE, expecting 1.5f and -2f at offsets 0 and 4. Only after that does it null the endpoint and assert false. The round-trip half depends on how the endpoint object answers control transfers. SentCommond only packs and forwards the request, so the library does not own that echo, and I don't want the test to pin it. I could try to make the echo reliable, but that would still test the endpoint, not PubFunc.

So I'm dropping the round trip and renaming the test CommandWithoutAnEndpointFails. It sets CtrlEndPt to null first. Because buf was declared in the part I'm dropping, I now declare it before the DIR_FROM_DEVICE call. The test pins one thing: with no endpoint, SentCommond(ref buf, …) returns false.